In SetRow, which fills one row each in the surface-type table and the surface table from an agaDataBase, the two rows are held in locals called `row` and `row1`. With about forty paired assignments, it is hard to tell which line writes to which table, and easy to swap them by mistake when adding a column. Please rename the two locals so each name says which table its row belongs to. Behaviour must stay exactly the same: the same values, rounding and unit conversions, going to the same columns of both tables.

SetRow creates one new row from dtSurfaceType and one from dtSurface, then writes the same values into both. Some values go through the SetValue helper, which takes both rows by ref along with a column name and a value. The rest are written directly with pairs of indexer assignments. The values are the description, the converted height, width, gross and net area, and perimeter, plus exposure, orientation, material, type, and a long run of energy figures rounded to three decimals. At the end it adds each row to its own table. The locals are named `row` and `row1`, and only the order of the NewRow calls ties each name to a table.

That naming is the whole problem. Almost every line has a twin that differs only by the trailing "1". If someone adds a column to just one table, or reorders the NewRow calls, nothing in the name warns them that the row may be going to the wrong table. I want each name to say what it holds: `rowSurfaceType` for the row from dtSurfaceType and `rowSurface` for the row from dtSurface. That matches the parameter names, so the final Rows.Add calls read as plain pairs of table and row.

The code hints at a bigger cleanup. SetValue already writes to both rows, so every paired indexer assignment could be folded into a SetValue call, or the whole column list could be driven from a table of names and values. I am not doing that here. I don't know for certain that SetValue does nothing beyond assigning the same value to both rows; it might check whether the column exists or format the value. Sending the direct writes through it could quietly change behaviour. A rename carries no such risk and is easy to review. Merging the duplicate writes can come later, once SetValue's body has been checked.

Because both rows are passed by ref to SetValue, the new names must be used consistently in every call: all seven energy SetValue calls, plus the Description and Height ones. The rounding with Math.Round to three places stays as it is. So do the MyUnit.CovertFromAPI conversions of height, width, AreaBrutto, AreaNetto and Perimeter, and the two Rows.Add calls at the end. The locals are private to the method, so no other code refers to them and nothing outside SetRow needs to change. The method signature stays as it is, ref parameters included.

The only real edge case is crossing the two names, for example adding rowSurface to dtSurfaceType. That would throw at run time, because a DataRow can only be added to the table that created it. The pairing has to be checked carefully for that reason: the row from dtSurfaceType.NewRow must go back into dtSurfaceType, and the row from dtSurface.NewRow into dtSurface. Every column that had a write for both rows should still have a write for both.

No new test is really needed for a rename, but if the method has coverage, the test should pin down its observable result. After SetRow runs with a known agaDataBase, each table should gain exactly one row. Both rows should hold the same converted and rounded values in every column listed, such as Qel, Hel, U, Material and Type. That test would also catch any future change that updates only one table.